The menu scene cannot be used: every MenuControl method throws NotImplementedException, so nothing on the menu works. That covers opening a pane, going back, jumping back to a pane, opening customize or upgrades, the pending boss car, awarding levels and starting a race. The menu needs to show one pane at a time and keep a back history that the back key also follows. It should open the results when the player returns from a race, hold input off during pane changes, award pending levels as a chain of popups, and start races only when the player has enough fuel.

Right now MenuControl is a shell. Every method throws NotImplementedException. instance, the input flags and the windows are plain auto-properties. InputEnabled is independently settable, so it can disagree with InputSuppressed and InputSuppressedByLoader. forceNextPane is a non-nullable PaneType, so "no forced pane" cannot be expressed. MenuButton and the popups read these flags, and InfoBar's back action calls GoBack, so the whole menu fails at the first interaction.

I'll make the scene-assigned panes and windows public fields, one per pane, and build a dictionary from PaneType to Pane in Start. Each pane gets its type, is initialised and is hidden. History is a list of Pane. The main pane starts at its bottom. If Race.current is set, the results pane goes on top, so coming back from a race opens the results. If the race quit to the shop, forceNextPane is set to Shop, so leaving the results goes there. forceNextPane becomes nullable and is consumed once by GoBack. InputEnabled becomes a getter derived from the two suppression flags, so it can't drift from them. Any code that assigns it still needs a look.

Every navigation call first asks the shown pane whether it can hide. If it can't, it gets PrepareToHide and the request is dropped. ShowPane can override this with its force argument; GoBack and GoBackTo cannot. Showing the pane that is already shown just refreshes it. Otherwise the pane moves to the top of the history, so history holds no duplicates. GoBackTo trims the history after the target. If the target isn't in the history, it keeps only the bottom pane and puts the target above it. RemovePane only drops a pane from the history, so going back skips it.

Display hides the old pane, shows the new one and sets InputSuppressed. TransitionDone is scheduled after TransitionTime (0.3 s) and clears the suppression, then calls FinishShow. A second Display during a transition must not leave a stale invoke that later re-enables input or finishes the wrong pane, so Display first completes any pending TransitionDone itself. OnDestroy clears InputSuppressed so the race scene doesn't start with input off. It also deregisters from EscapeButtonHandler and calls WillDestroy on each pane. MenuControl registers as escape-backable, and its escape action is GoBack.

AwardPendingLevels awards one level and opens a popup with AwardPendingLevels as both the close action and the OK button action. Popup closes before it runs a button action, so each level's popup chains to the next. GoRace(RaceData) checks Modified races first. If the current car's rating is above the opponent's, the race is kept and the quick upgrades window opens with the required rating and target time. The parameterless GoRace resumes that kept race. Otherwise fuel is spent, or a no-fuel popup appears and nothing starts. Then the race is set up, as a daily race or with the car's params, isPlayerBoosted is set from the mechanic's remaining races, one mechanic race is spent, and the map loads. ShowUpgrades with a car switches the current car and forces the upgrades pane.

This leans on members elsewhere that still need a look. On Pane: Init, Show, Hide, FinishShow, Refresh, CanHide, PrepareToHide, WillDestroy and type. Also ShopPane.ForceWindow, the quick upgrades window setters, the PlayerData fuel, level and mechanic calls, Race.current's flags, and RaceLoader.LoadMap. Tests should pin down these behaviours:
- history order and deduplication
- GoBack consuming forceNextPane exactly once
- GoBackTo with the target both present and absent
- a pane that refuses to hide blocks navigation unless forced
- input suppression across back-to-back transitions
- a Modified race over the rating opening the window instead of loading
- a fuel shortfall starting nothing